The code-behind for the PhoneWide page, which holds the DTMF Timing and DTMF Codes tables, uses throwaway local names like obj and obj1. They hold each toolbar's recordset data source and the collection view's current item. In the load handler and in the table-mode toggle handlers these names say nothing about what they hold, so the code is harder to read and review. The same naming is being cleaned up on other feature pages. I want these locals to have descriptive names, and the page must behave exactly as it does now.

On first load, guarded by !isLoaded, the page declares one local named obj. It assigns RecNavToolbarExpanderPhoneWideDTMFTimingTable.MyRecordsetDataSource to it, and if that is not null it gets the default CollectionView and sets the toolbar's MyDataPresenter to ExpanderPhoneWideDTMFTimingTable. It then reuses the same obj for the DTMF Codes toolbar in the same way. In each mode-toggle branch, keyed on the sender toolbar's Name, the code sets TableMode to false and loads the data source into another obj. It casts the view's CurrentItem to DTMFTimingInner or DTMFCodesInner in a local called obj1, calls MoveCurrentTo on that item and then SyncDataSources.

Nothing here is broken. The trouble is that obj and obj1 don't say what they are. One holds the recordset data source and the other holds the current item. Sibling pages like ToneSignalingList, TrunkingEmergencyProfiles, InternalMicNoiseReductionProfile and ASTROTalkgroupList are getting the same treatment, with obj becoming dataSource and item locals becoming currentItem. I'll use those exact names so the pages read alike.

The change is a pure rename: obj becomes dataSource and obj1 becomes currentItem. I'm keeping the reuse of one dataSource variable across the two toolbars in the load block. Splitting it into two variables or pulling the pattern into a helper would be tidier, but it changes structure and goes beyond a rename. In the load block, _MyCollectionView is assigned but probably never used; the call is likely there for the side effect of creating the default view. I'm leaving that alone too, along with its odd leading-underscore local name, so this stays a no-behaviour-change edit.

Scoping needs a check. Each renamed local sits inside its own if-branch or inside the !isLoaded block, so it can't clash with a field or another local called dataSource or currentItem. Since this is a partial class, I still need to look for a member with either name. A local would shadow a member silently rather than fail to compile. The existing comment about the cast stays true: a non-DTMFTimingInner current item makes it throw, and null passes. That is unchanged.

Nothing else has to change for this file. The XAML and the toolbar API are untouched, because only method-local names move. I do need to find and update every use in each scope, including the GetDefaultView argument and the MoveCurrentTo argument. A missed one won't compile, because the old name will no longer be in scope.

Tests should pin down behaviour that must not shift. After load, each DTMF toolbar whose data source is not null has MyDataPresenter set to its matching expander. Leaving table mode sets TableMode to false, keeps the view's current item and triggers SyncDataSources. When MyRecordsetDataSource is null, none of that view work happens. A clean build plus those checks shows the rename is purely cosmetic.